When an annual enterprise income tax return is loaded back from its submitted XML, only the filing-selection form and the A000000 basic-information tables are restored. Every other table, such as A105000, stays at its blank template. The submitted line values need to come back into the matching template rows, so a reopened return shows what was actually filed.

Today AnalysisXML_SDSND switches on the table name and handles only the filing form and the A000000 variants. Any other name falls out of the switch untouched, and the doc comment says outright that the other sections keep their template. What was missing is the mapping. GetSubmitXML_SDSNBA_MX sends each table as an mxGrid of lines, where ewbhxh is a 1-based row number and cells are named L1 to L38. So I add a default branch that reads that grid. I place each line by its ewbhxh rather than by its order in the grid, because the grid can skip rows. I write only element children whose name is "L" plus a number from 1 to 38. Other children such as hdm are ignored, and the template's own columns, like the row label in L1, stay as they are unless the line supplies them.

The edge cases are these. A missing mxGrid does nothing. A line with no ewbhxh, a non-numeric one, or a row outside 1 to the template count is skipped rather than throwing. The test should cover all of this. Row 2 gets L3 and L4, and its L1 label survives. Row 1 stays null. A line numbered 9 against a two-row template is ignored without error. The doc comment also needs updating.